The application's string resources contain duplicate entries for the same UI words. The real-time trace window uses trace-specific "Start" and "Stop" strings for its start/stop button, and a trace-specific "Model" label on the printed graph page. Other screens have their own copies of "Start", "Stop", "Model", "Cancel" and similar labels. Translators have to keep several copies of one word in step, and the copies can drift apart. Each of these words should have one shared resource that every screen uses, so wording stays the same across the application and the redundant entries can be deleted.

In the real-time trace form, the start/stop toggle sets button_Start_Stop.Text from Str_Trace_Stop when tracing begins and from Str_Trace_Start when it ends. PrintGraphPage builds its header labels starting with Str_Trace_PrintModel. These are trace-only copies of words that also live elsewhere. The customizable logic dialogs pull Str_Start and Str_Stop from CustomizableLogicResources, and their model dialog uses that class's own Model, Region and Voltage labels, while the main Properties.Resources already has Str_Init_Model and its siblings. Cancel has its own duplication too, Str_Cancel next to Cancel_Text.

I'm folding these into single shared entries in Properties.Resources. Str_Trace_Stop and Str_Trace_Start become the general Str_Stop and Str_Start. The trace print label goes to Str_Init_Model. The customizable logic dialogs switch to these same Properties entries, and their now-unused accessors in CustomizableLogicResources go away. Str_Cancel gives way to Cancel_Text in the shared OK/Cancel helper and the connection form. Str_EasyMenu_RealTimeTrace gives way to Str_RealTimeTrace. I could keep the trace-specific names as wrappers around the shared entries, but that leaves the duplication in the accessor class. Renaming and pointing every caller at one name is cleaner, and the compiler reports any caller I miss.

Because the accessors are hand-maintained and each one calls ResourceManager.GetString with a literal key, renaming the property is not enough. The key string must change as well, and the .resx files for every culture must hold Str_Stop, Str_Start, Str_Init_Model, Cancel_Text and Str_RealTimeTrace under those exact keys. A missing key makes GetString return null, and that shows up as a blank button or label, not as a build error. I still need to check every localized .resx so the old trace keys are removed or renamed and the surviving entries carry the text translators expect. Str_Start and Str_Stop were customizable-logic keys before, so their wording may need to fit both screens.

A test should look up each consolidated key in every supported culture and assert it returns a non-empty string. It should also check that the trace button text alternates between the Str_Start and Str_Stop values as tracing is started and stopped.